The test for configuring the task context menu only checks rows saved in the database. It never confirms that a reopened WBS window applies the setting, so a hidden menu item could still appear. The test should check what the user actually sees.

Today the test runs tsmConfigure_Click in one WbsWindow and then queries FORM_MENU_MSTR joined to MENU_ITEM_DETAILS for admin, frmWBSMain and cmnuTaskMenu. It asserts that there are more than 20 rows, that the first row is tsmTaskProperties with VISIBLE 0, and that the second row has VISIBLE 1. That ties the test to the storage layout and to SL_NO order. It also misses the part that matters: whether the stored choice is applied when the form loads.

I will drop the query and open a second WbsWindow after the configuring one is disposed. From it I read the item names of the cmnuTaskMenu ContextMenuStrip through Field, then assert that tsmTaskProperties is absent and tsmViewDocment (the name as spelled in the code) is still present. Checking one item that stays proves the menu was not simply emptied. The assertion expects the hidden item to be missing from Items, not just set to Visible false, so I still need to confirm how loading applies the setting. I also need to check that the test file has the usings for List and the Linq calls.